In the user panel settings screen, a user record with no stored value for one main-menu panel flag loses the settings of the panels listed after it. Today a missing "frequently used" flag leaves that box and every later box unchecked. Pressing apply without touching anything then switches off panels the user had on, such as the dashboard. The same happens with the order fields, which fall back to "1" from the first missing value onward. Opening the screen and applying it unchanged should keep the user's stored panel settings. Missing values should appear as the main menu treats them.

The load code reads the selected user from `FormMenu.erpsistem.Kullanicilar` and fills thirteen check boxes and thirteen order text boxes from nullable columns. Each block sits in its own try with an empty catch, and every line reads `.Value`. When a column is null, `.Value` throws. The catch swallows the exception and the rest of the block is skipped. The box whose value is null, and every box after it, keeps its designer state: unchecked for the flags and "1" for the orders. One null early in the list therefore hides every real value stored after it.

That becomes data loss once the form is applied. The apply button probably writes each box's state back to the record, and the new test assumes it does. A user with `Yeni2025AnaMenuSikKullanilanAktif` null and `Yeni2025AnaMenuDashboardAktif` true sees the dashboard box unchecked. Applying without changes would then store false. The cause is that a missing value on one line stops all the lines after it. The empty catch turns that cascade into silent wrong state.

The fix is to give each read its own fallback so a null never throws: `GetValueOrDefault(true)` for the flags and `GetValueOrDefault(1)` for the orders. For a null flag I pick true because I take it that the main menu shows a panel whose flag was never set. That is the premise of the fix, and I still need to confirm it in the main menu code. A box that shows unchecked while the panel is visible would mislead the user and turn the panel off on apply. For orders, "1" is already the designer default, so a null order looks exactly as it does today. The only difference is that later boxes now get their real values.

The code suggests other options. I could wrap each line in its own try/catch. That stops the cascade but still leaves a null flag unchecked, which does not match what the main menu shows. I could also let the check boxes show an indeterminate state for null. That would need changes to the apply path and the check box setup for little gain. Fixing the reads keeps the change to this method. I leave the outer try/catch blocks in place so nothing else in the method changes.

Edge cases: after this change, applying an unchanged form writes true or 1 into columns that were null. That records what the menu already does, so I accept it. If the user lookup returns null, `secilenKullanicilarim.AdiSoyadi` still throws before either block, exactly as before. Order text is still built with `ToString()` on an int, so the format stays the same. I should check the apply handler to see how it parses and saves these fields. I should also check whether other screens read these columns with `.Value` and have the same cascade. The main menu's own null handling needs a look too, to confirm the default I chose.

The test sets the first flag to null and the dashboard flag, which is last in the list, to true. It saves, opens `FormKullaniciToolYetkisiAyar` for that user, clicks `simpleButtonAyarUygula`, and checks that `Yeni2025AnaMenuDashboardAktif` is still true in a fresh context. That pins down the cascade directly. A second test could null an early order and check that a later order survives an unchanged apply.